The estimate screens' row-colouring logic no longer builds once the view model's ViewType is exposed as a plain integer rather than the VIEW_TYPE enum. The switches that choose how to colour uchiwake and meisai rows compare that value against enum members, which an integer cannot be matched against directly. The screens should compile again and keep colouring rows exactly as before for the single-record, tekiyo, multi-record and two-record layouts. Otherwise the estimate views cannot be built or used.

In this view, row colouring is split into an uchiwake branch and a meisai branch. Each one switches on ViewModel.ViewType and dispatches to a per-layout method: setRowColorUchiwakeBySingle, ByTekiyo, ByMulti and ByTwoRec, and the matching setRowColorMeisai methods. Each case label is a bare member of E010_MitsumoriCommon.VIEW_TYPE. That only works while ViewType has the enum's type. ViewType is being moved to an int, probably so other code can store and pass it around more loosely. C# does not implicitly convert an enum constant to an int case label, so every one of these labels stops compiling.

I have two candidate fixes. One is to cast the switch subject back to VIEW_TYPE. The other is to cast each label to int. Casting the subject means fewer edits. It also reintroduces the enum at the point of use and hides the fact that the property is now numeric. The other ViewType code I'm touching casts the enum members to int as well, for example the UCHIWAKE/MEISAI check, the TEKIYO_NM multiline test and the TOKUSHU/EVMEDOR new-row switch. I'd rather every file follow one pattern. So each case label becomes (int)E010_MitsumoriCommon.VIEW_TYPE.X. A cast of an enum constant is still a compile-time constant, so it stays valid as a case label, and there is no risk of two labels colliding unless two members already share a value.

Behaviour should not change as long as whatever is written into ViewType uses the enum's own numeric values. That assumption deserves a look wherever ViewType is assigned. A caller that stores some other number now just falls through without colouring rows, because the meisai switch has no default branch. The same goes for any switch here that lacks one. The enum used to make that harder to do by accident. Separately, the DATA_KBN member DATA_KBN_MEISAIA is being renamed to MEISAI. The GYOUSHABETSU key handling compares against it, so that reference has to follow, along with any other uses of the old name.

For tests, I'd pin down that each of the four layout values routes to the correct uchiwake and meisai colouring method once it is set as an int. I'd also check that an unrecognised integer leaves rows uncoloured instead of throwing. If possible, a build check over every file that switches on ViewType would catch any label I missed.